When the Inco Terms navigation list is refreshed a second time, the list probably ends up showing some or all terms twice instead of once. After any number of refreshes it should show each term from the server exactly once, in the server's order.

The view model loads its list through NavigateTo, which calls the SearchIncoTerms endpoint and fills IncoTermsList. My guess is that RefreshAsync appends the newly fetched items to the collection that is already there instead of replacing or clearing it, so a second load duplicates entries. I still need to confirm this in the view model's refresh path. The fix belongs in the production code, and the test is the part I'm certain about. The test uses a LocalApi that returns EXW and FCA for SearchIncoTerms and 404 for any other path.

The test waits through PartTestHost.Until until the first navigation has produced exactly two items, so the second load can't race with the first. It then awaits RefreshAsync(null) and checks that the entity codes are exactly EXW, FCA, in that order. An exact sequence is stronger than a count check: it fails on duplicates, on missing items, and on reordering. The existing test in this class that checks for a single GET to SearchIncoTerms stays as it is.